After updating a fixed asset, the user is told the notification mail went out even when the mail service actually returned an error. The mail service answers "1" on success and something else on failure. Every non-success reply should produce the error message, so users are not misled.

Right now, once the fixed asset is saved, the code loads the employee and calls ValidarMail. It then shows the "no fue posible enviar el mail" error only when valida.Valida equals "0". The comment above the check assumes that "0" is the only failure signal and that any other value is the address the mail went to. That assumption is wrong. The service returns "1" when the mail is sent, and any other value is an error. So error strings, empty values and anything else unexpected all fall into the success branch.

I'll flip the test so that only "1" counts as success, and I'll rewrite the comment to match. This is narrower than adding more failure codes to the list, and it covers values I can't predict. The success branch probably shouldn't display valida.Valida as an address anymore, so that part still needs a look. If valida could be null here, the check would throw, so that needs checking too. A test should confirm that "1" takes the success path, and that "0", an error text and an empty string all show the error message.